When the domain list contains the same name twice (even with different letter case), every row after the duplicate gets mismatched with the name-to-row index. Lookup results then land on the wrong rows. Duplicates should be dropped so each row stays aligned with its index.

GetDataSource rebuilds ItemsList together with the static DomainKeyID dictionary. Each name is keyed in lower case and mapped to the counter i. In the loop I add the WhoisMode to ItemsList first and only then call DomainKeyID.Add. When a name repeats, Add throws and the catch skips it, so i does not advance. The row has already gone into the collection, though. Every later row then sits one position past the index the dictionary holds for it, and results written through DomainKeyID hit the wrong row.

The smallest fix is to swap the two calls. I let the dictionary Add act as the duplicate check, and then append to ItemsList only after it succeeds. That keeps the existing catch-and-skip behaviour instead of adding a separate ContainsKey test. I also need to update the summary comment. A test should feed in a case-variant duplicate and check that the rows that follow it still match their keys.